If the Socket.IO wrapper is disposed before or while Open runs, Open still starts a connection attempt on the disposed client. That can surface errors or a stray "closed" notification after teardown. Open should do nothing once Dispose has run, so that shutdown stays quiet and predictable.

Right now Open calls client_.ConnectAsync() unconditionally and attaches a continuation that raises "closed" on a fault unless refused_ is set. Dispose sets released_ and then disposes client_, but Open never looks at released_. If Dispose runs first, or races with Open on another thread, ConnectAsync gets called on a client that is being torn down, and the resulting fault probably shows up as an onClosed callback nobody expects anymore.

My plan is to check released_ inside Open and set it inside Dispose under the same lock (this). Then a Dispose that has already set the flag stops Open from starting a connect. Dispose still calls client_?.Dispose() outside the lock, so a connect that started just before can still fault; that path stays as it is. A test should dispose first, then call Open, and assert that no connect is attempted and no "closed" is raised.